The PIC microcontroller debug server that listens on the device's debug port is fragile. If the port cannot be bound, the bind exception escapes the server routine. When a debugger client disconnects, the receive loop keeps spinning instead of ending. Longer debug sessions can overflow the internal command FIFO. The server should fail quietly when the port is unavailable, notice client disconnects, and handle any amount of buffered traffic.

The server routine creates a socket, then calls Bind and Listen on a loopback endpoint built from device.DebugPort, with no protection. If the port is already taken, the exception escapes the routine. I want to wrap those two calls, close the socket, clear listener and return early. The receive loop has its own problem. Its catch-all treats every exception as "nothing to receive or timed out, keep going." A reset connection therefore never ends the loop. Also, when a receive returns nothing, which is probably what a graceful close looks like, the loop just repeats. I'll break when nothing is received, and add a filtered SocketException catch ahead of the catch-all that breaks on anything other than TimedOut or WouldBlock. Real timeouts still fall through to the existing handler and the loop keeps going. The outer catch should also close the listener before it is nulled, so the port is freed for the restart path taken when running is set.

The FIFO's Write copies into buffer at writePos with no bounds check, so Array.Copy eventually throws once the data would run past the end. Rather than switch to a ring buffer, I'll keep the linear design. When the incoming data won't fit, I first compact by moving the unread span from readPos down to zero. If it still doesn't fit, I grow with Array.Resize to the larger of double the size or exactly what's needed. Tests should cover a bind on an occupied port, a client disconnect ending the loop, and FIFO writes past capacity, both with and without consumed bytes, keeping unread data intact.